Devices whose type is SB7122, SB7162, SB7222 or LANMETIX get no register definition today. They fall through to "no register", so the workspace cannot read or write their parameters. The pickup panel creates these types for the controller, the DI and DO modules and the COM2 head. They should resolve to the same register sets as the existing version-2 pickup devices.

Right now the switch from RTUDeviceType to a register maps the version-2 pickup devices only by their role types. Priority goes to SB100, DI to SB500, DO to SB600 and Head to SB710. Anything else hits the default and returns null. The LANMETIX PickupPanel.CreateDevice path probably creates the model-named types SB7122, SB7162, SB7222 and LANMETIX for CTRL, DI, DO and COM2. Those currently get null, so nothing on those devices can be read or written.

I will add the four cases and point each one at the same factory key as its role counterpart. SB7122 goes to SB100, SB7162 to SB500, SB7222 to SB600 and LANMETIX to SB710. That reuses the existing register files rather than adding new definitions. I will also widen the comment so it names both panels. The unknown-type default still returns null. Whether other switches on RTUDeviceType need the same four types still needs a look. A test should check that each of the four types gets the same register as its role type and not null.